When the service shuts down, it always exits with code 1 after about ten seconds. This happens even when plugin shutdown finishes cleanly and even when a different exit code was asked for. Shutdown should only be forced when plugins actually hang, and the forced exit should keep the requested exit code.

Right now the shutdown path starts a watchdog with Task.Run and passes it tokenSource.Token. Then it waits on initializerService.Shutdown() with that same token. The watchdog calls ForceShutdown, which sleeps for 10000 ms and then calls Environment.Exit(1) no matter what. The token is only checked before the task starts, so cancelling it later does nothing, as the existing comment admits. The result is that every shutdown that lasts or stays alive past ten seconds ends with exit code 1. That throws away the code requested through the shutdown event.

I'll have the watchdog wait on tokenSource.Token.WaitHandle.WaitOne(10000). It only calls ForceShutdown if the wait times out without the token being cancelled. ForceShutdown will call Environment.Exit(ExitCode) so the requested code is kept. This is better than Task.Delay with the token because WaitOne returns right away on cancellation and doesn't throw. The code after a successful Shutdown() probably needs to cancel tokenSource, and I still need to check that it does. Tests should cover three things: a hanging shutdown exits with the requested code, a fast shutdown never triggers the forced exit, and the comment matches the new behaviour.